The application root URL the view reports is wrong for every run mode. When the project runs locally, the address comes from the active run profile. When it is deployed to the Sandbox or to Cloud Foundry, the profile's address is ignored and the configuration setting is used. It should be the other way round: cloud deployments should point at the run profile's address, and local runs should use the active configuration's setting. The class also needs to keep working with the local runner's and the deployers' reworked status property and event signatures.

Right now `DetermineApplicationRootUrl` sets `usesRunProfileUrl` only when `runProfileManager.ActiveRunMode` is `ProjectRunMode.Run` or `ProjectRunMode.Develop`, and in that case it copies `runProfileManager.AppUrl` into `applicationRootUrl`. In every other mode it leaves the field null, so `ApplicationRootUrl` falls back to the configuration. That is backwards. Run and Develop are the local modes, and their address belongs to the configuration. Sandbox and CloudFoundry are the deployments whose address actually lives on the run profile. The fix is to test for `Sandbox` and `CloudFoundry` instead. I am keeping the existing null-fallback shape, because a cloud profile with a null `AppUrl` should still end up with the configuration value. I am also rewriting the comment so it states the rule correctly.

The other part of the job is compiling against the updated collaborators. The local runner no longer exposes `Status` of `RuntimeStatus`. It now has `RuntimeStatus` of type `ServiceStatus`, so `RuntimeActive` checks for `ServiceStatus.Started`. The deployers' `DeploymentStarted` event now carries an argument, and `DeploymentFinished` delivers a result object that has `Successful`. I considered changing `OnRuntimeStarted` to accept the argument directly. Wrapping each subscription in a small lambda is better: the local runner's parameterless `RuntimeStarted` keeps sharing the same handler. I am also narrowing `OnDeploymentFinished` to take a plain `bool`, which keeps it from depending on the deployer's result type.

Behaviour that must not drift: a failed deployment still changes no state and raises no event, so `RuntimeActive` keeps its earlier value. `cloudDeploymentFinished` is still cleared only when the local runner stops. One downside of these inline lambdas is that, with no reference kept to them, they cannot be unsubscribed later. The current code never unsubscribes, so that seems acceptable, but I should probably check that the view is not rebuilt per project in a way that would stack up handlers.

Tests should cover the following. With `ActiveRunMode` set to Sandbox or CloudFoundry and a profile `AppUrl`, `ApplicationRootUrl` returns the profile address. With Run or Develop, it returns the configuration setting even when the profile has an `AppUrl`. A cloud mode with a null `AppUrl` falls back to the configuration. A successful `DeploymentFinished` from either deployer sets `RuntimeActive`, while an unsuccessful one leaves it unchanged. `RuntimeActive` is true when the local runner reports `Started`.